The gacha screen tests work out which character was drawn by parsing the GachaCharacter sprite name, and that same parsing expression is copied in more than one test. It should be written once and reused, so that a change to sprite naming needs one fix.

Right now Draw() taps RouletteStartButton, waits, and then parses the drawn index from the GachaCharacter sprite name by stripping the "character_" prefix. The test that checks the back button while the roulette runs does its own wait 2 and then repeats the exact same parse inline. That test cannot just call Draw(), because it wants to assert the back button is inactive between the tap and the wait. So the part to share is only the read of the current index, not the tap-and-wait sequence.

I'll add a static read-only property, Drawn, that holds the parse, and make both Draw() and the inline spot use it. It is a property rather than a method because it only reads scene state. Behaviour stays the same: it uses the same Get call and the same prefix handling. If any other tests carry the same expression, they probably should switch to it as well. That is worth a check. The existing assertions on CharacterGetCount and the name text keep pinning the result down.